If the last subscriber detaches from the resumable-job state-changed event on another thread, a job can crash with a null reference while publishing its state. The event should be checked and raised reliably, so that concurrent subscribe or unsubscribe never breaks a running job.

The publishing method reads the resumableJobStateChanged field twice: once in the null check, alongside suspendStatusChangedEvents and JobIsNotResumable, and again when it invokes it. Between those reads it calls createJobState and fills in ProgressLog and JobPhase, which widens the window. If another thread removes the last handler during that time, the field becomes null and the invocation throws. The fix is the usual one: copy the delegate into a local ResumableJobStateChangedDelegate, test the local, and invoke the local. Delegates are immutable, so the copy stays valid. The null-conditional operator would also work, but the local fits the existing compound condition and doesn't require a newer language version.

The three publishing conditions and the state-building logic stay the same. A handler that has just unsubscribed may still get one last call; that is normal for events. A test should raise state changes while another thread repeatedly adds and removes a handler, and assert that no NullReferenceException occurs.